The Boss death sequence spawns its two explosion effects with redundant type casts. This clutters the code and matches a wider cleanup of noisy idioms in other scripts. The effects should still spawn at the boss's position and rotation, with the code tidier.

When the boss dies, the code instantiates InstanceExplosion and InstanceExplosionDead at the boss's position and rotation. It then casts each result with "as GameObject" before assigning it to Explosion and ExplosionDead. If the prefab fields are declared as GameObject, which I still need to confirm, Unity's generic Instantiate overload is the one chosen, and it already returns GameObject. The cast is then a no-op that only adds noise. Other scripts are getting the same kind of cleanup: explicit "base." before gameObject, and a temporary array that is assigned straight to a field.

I'll drop the casts and leave the arguments as they are, including the Vector2 built from transform.position. If either prefab field turns out to be typed as plain Object, the casts are load-bearing, so I will check both declarations first. The only real test is that the file compiles. After that, a boss kill should still spawn both explosions where the boss was, followed by the ScreenEffect_Kill animation.